In the date formatters (dayofyear, day, dayofweek, dateadd, datediff), the parsed date local is named `jc`, and the doc and inline comments quote that name. The name means nothing to a reader. Please give it a descriptive name so the formatters are easier to read and keep consistent.

In dayofyear, `Format` reads an optional input format from the params and parses `aval` with `Helpers.ToDate(aval, DateValue.Current(), inputformat)` into a local called `jc`. It then returns `Helpers.FormatInteger(jc.DayOfYear())`, and any failure is rethrown as an RSBException under the formatter's name. The summary comment also says "jc.DayOfYear()". The name `jc` gives no hint that it holds a `DateValue`, so I'm renaming it to `date`. That fits the type and reads naturally next to calls like `date.DayOfYear()`.

This is a pure rename. Parsing, formatting and the exception wrapping stay exactly as they are. The same local and its comment references appear in day, dayofweek, dateadd and datediff, so I'll change those too and keep them consistent. Every comment that names `jc` has to be updated, or it will point to a name that no longer exists. Existing tests should pass unchanged. A quick check that the day-of-year output stays the same for a known input is enough.